When several achievements are reached at once (for example the tutorial one plus the 100K and 250K money ones), the achievement windows should appear one after another. After the last one closes, the screen should not stay darkened and swiping should earn money again. Today the queue can stall and the game stays blocked.

WindowBase.Show sets the animator's "shown" flag and isShown. Closing a window probably starts a coroutine that disables the gameObject about 0.5 s later. When achievements arrive in a burst, the same AchievementWindow is closed and immediately shown again for the next achievement. The pending close coroutine then fires and deactivates a window that is supposed to be visible. The player has nothing to click, and the Darken overlay probably never gets released. The simplest fix is to call StopAllCoroutines at the start of Show, so a fresh show cancels any pending hide from an earlier close. I prefer that to making the close coroutine check isShown. I still need to confirm the window runs no other coroutines that should survive Show.

The test starts after the tutorial with money_sum at 300_000, which should queue three achievements. Three times it waits, asserts the window is active and shown, and clicks "fb". It then waits, asserts Installer.Darken is disabled, and checks that a swipe raises money.